When a run is continued after a crash and the track has no continue segment prefab, the rebuilt track starts back at the world origin instead of where the continue needs it. The new track should begin at the z position the reset asks for, so the player carries on from the right place.

In TrackController, Reset clears the segment queue and sets lastSpawnedSegment to null. SpawnSegmentsToFill then spawns a first segment, and because there is no previous segment, SpawnNextSegment puts it at Vector3.zero. With a continue segment prefab, that probably goes unnoticed. Without one, the first regular segment of a continued run lands at the origin, far behind the player, who is still further down the track. The reset already gets a zPosition, so my fix is to remember it as resetZPosition during Reset and place the first segment at Vector3.forward * resetZPosition. I would rather do that than move the player or rig back to zero, since the camera and the rest of the run state are probably tied to the current z. I also need to update the comment that says the first segment goes at the origin.

A fresh run probably resets with zero, so it should behave as before, but that still needs a look. The test turns off the continue segment prefab, starts a run, crashes, waits, and then confirms the continue. It then checks that the first listed segment is "Easy" at the rounded z of the camera rig's thirdPersonTransform.